After an ELF is bound from the ELF tab's button, the device editor builds its panels again, and the Groups tab stops working. When a first group is added after that bind (in expert mode, naming it through the input box), its row does not show up readably in the groups grid. Under Mono the grid either loses the new group or shows a row whose name cell is empty. A new group should be listed with its name like any other, whether or not an ELF has just been bound. A test should guard this.

The ELF tab's button rebuilds the panels. In CalibrationImporter that means the old Groups control is disposed and a new one is built and bound. The disposal only calls Dispose on ControlRegistry.GetGroups(). Under Mono, the GroupsNavigator appears to keep its hold on the binding source's events after disposal. Adding a group then probably also runs the dead control's handlers, which can break or hijack the add.

The bind itself has a second problem. GROUP_DATAGRID's DataSource is set to GroupsBindingSource right after AutoGenerateColumns is turned off, before the columns are cleared and added. Mono seems to fill no column whose DataPropertyName is set after the bind, so the group name cell would stay empty.

I want the smallest fix that matches what Mono actually does. Before disposing the old Groups control, I set GroupsNavigator.BindingSource to Nothing so the navigator lets go of the source's events. I also move the DataSource assignment to after the column block, just before FixVerticalScrollBar. An alternative would be to rebind or refresh the grid after every add. That would only hide the column problem and would leave the stale handlers in place, so binding once, in the right order, is cleaner. Setting DataSource late should be harmless on .NET too, since AutoGenerateColumns is still false and no columns are stacked up.

The existing test helper, BindElf, binds only through SelectAndValidateElf. That path never goes through the tab's button, so it never rebuilds the panels. I give it an optional byButton flag that goes through the button's click handler instead, and I keep the default unchanged so other callers such as the ChannelImportTests are unaffected. The new test opens the editor, turns on expert mode and binds by button. It answers the input box with "GR65", clicks Groups_Navigator_Aggiungi on the current Groups control, and asserts that the first cells of GROUP_DATAGRID's rows are exactly that one name. This pins down both failures: a duplicate or missing row would point to stale handlers, and an empty cell would point to the bind order.